The Zompo combat logic in EnemyHealthPointsScript no longer lines up with the player's movement script. It still checks the player's selected weapon against a Lance entry and the player's battle state against a NotAttackin state. Explore_Movement probably no longer declares either of these, which would break the build. The enemy should react to the player's current weapons and states. It should prepare to fight on any attack except the Hammer and the Slingshot, play its hint reaction when struck by the Slingshot, and land its hit when the player is ducking or standing grounded.

Right now the Zompo code reads two enums on Explore_Movement. Attack_HUD_Select is compared with Attack_HUD_Objects.Lance in three places: the guard that calls MakeCombatZompoPrepM(true), the hint check while attacking, and the Outside hide state. In those last two, a match plays Anims[8] and sets CurrCombatState to Hinting. The damage window, between Values[6] and Values[7], hurts the player by Values[8] when CurrBattleState is Ducking or NotAttackin.

The other enemy scripts are moving to the same vocabulary. Durito, the Gran Greg parts, Zomb Greg and Ghost Greg all compare Attack_HUD_Select against Attack_HUD_Objects.Slingshot. The other EnemyHealthPointsScript partials, and Durito for its low hits, test PlayerBattleStates.Grounded together with Ducking. The current weapon roster probably has Slingshot where Lance used to be, and Grounded probably replaces NotAttackin as the normal standing state. Using those names keeps this enemy consistent with its siblings.

I could instead add the old names back to Explore_Movement as aliases. That would spread stale concepts across every enemy, and the rest of the codebase is already converging on one set of names. The smallest fix is to swap Lance for Slingshot in all three comparisons and NotAttackin for Grounded in the damage check. The Hammer exclusion, the Anims[8] hint, the damage amount and the frame window all stay as they are. Note the first guard: an attack with Hammer or Slingshot does not start combat prep. The two hint branches then route Slingshot hits to the hint reaction instead.

Further files still change and are not covered here. I still need to look for any remaining uses of Lance or NotAttackin elsewhere in the project. A test should pin down four things. Attacking with the Slingshot puts the enemy into Hinting and does not start combat prep. Attacking with the Hammer does neither. Any other weapon starts combat prep. A player who is Ducking or Grounded inside the damage window loses Values[8] health.